The stocktaking tests create their two goods, ST1 and ST2, by writing straight into the Good table. Those goods lack what the goods-definition screen (معرفي كالا) would give them, such as a counting unit and a category. Because of that, the single-tag test has to patch ST2 by hand afterwards. Seeding should create both goods the way a user would, through the goods-definition screen, so the tests run against realistic records. The seed's comment should also explain why the warehouse and its stock still go in through SQL.

Today Seed logs in, cleans up, and then runs a single SQL batch. The batch creates warehouse 74 and copies the I_UserTypeInvAllow rows of warehouse 1 onto it. It inserts ST1 and ST2 into Good with only a code and a name, then writes GoodStock rows of 5 and 7. Those bare Good rows are not what the application makes. SingleTagIsFoundForItsCount shows this: after adding its receipt it has to update Good to give ST2 CountUnit N'عدد' and the smallest category with catType 1. That is a hand-made version of what the goods screen would have filled in.

The fix is to enter the goods through the UI. InvAccJobsTests.GoodEntered already does that from code, name and a third argument I pass as 1. I call it twice inside Seed's Ui.Run, after Clean and before the SQL batch. The goods have to exist before GoodStock refers to them, so the order matters. Then the Good inserts come out of the batch, and the manual Update in SingleTagIsFoundForItsCount comes out too, since the screen should already give ST2 a unit and a category. I should check that GoodEntered really sets CountUnit and a catType 1 category. If it picks a different unit or category, anything in that test that reads those fields needs a look.

I keep the warehouse in SQL on purpose, even though entering it through معرفي شعبه /انبار looks like the consistent choice. A warehouse added on that screen gets no I_UserTypeInvAllow row, because Z_trUserTypeInvAllow only adds rows for new user types. The allowed-warehouses screen in 014 works on existing rows, so it cannot allow the new warehouse either. The stock stays as direct GoodStock rows for a separate reason: the tests count the warehouse's receipts, and entering the stock through receipts would add to that count. I rewrite the comment above Seed to record all of this, so nobody later "fixes" the warehouse insert into a screen step that breaks access.

Clean has to remove goods that came from the screen as cleanly as it removed the inserted ones. If GoodEntered writes related rows beyond Good, Clean may need widening. That needs checking, because a leftover ST1 or ST2 would probably make the next GoodEntered call fail on a duplicate code. Seed runs with Tagged set in several tests, and the tag screens should find the screen-made goods the same way they found the inserted ones.

What the tests should pin down stays the same: the warehouse stock of 5 and 7 is seen, tags 1 and 2 of month 12 are created for both goods, and the single-tag screen finds its tag and count for ST2. Now they run against goods made the way users make them, with no per-test patching of the Good record.